On the fiscal-year list, the open and close buttons follow each other's permissions. A user allowed only to close a fiscal year sees the open button and not the close one, and the reverse is also true. Each button should depend on its own permission. As it stands, users are blocked from the action they were granted and offered one they were not.

In the permission method of FrmFiscalYearView, each toolbar button gets Enabled and Visible from the matching mahdoodiatView entry. The entries are checked as not null and IsAllowed. The two fiscal-year buttons are wired backwards. The "openfinacialyear" entry sets toolStripButton2, and "closefinacialyear" sets toolStripButton1. The designer names tell nothing, so the mix-up is easy to miss. From how the buttons behave, toolStripButton1 is probably the open button and toolStripButton2 the close button. I still need to confirm that against the designer and the click handlers. The fix is to swap which lookup feeds which button. Renaming the buttons would touch the designer and every handler for little gain. Other buttons like Find are unaffected. The null check already covers a user with no entry for one of the operations, and that user gets the button hidden.

A test should use a non-admin user whose only Mahdoodiat is "closefinacialyear" under OperationSystem.Common. It should open the form through MenuRow.OpenFromMenu as a real user would, then find ucToolbarProperty4 and look up both buttons by name. It must assert that close is enabled and open is not. A one-sided grant is needed, because granting both or neither would hide the swap. It should also restore the admin CurrentUser in a finally block so later tests are unaffected.